The date-period overlap calculation works out by itself how far the last day stretches, including the special case for an open-ended period. That same rule should come from one place, so the overlap stays consistent with how the period is turned into a date-time range elsewhere.

GetOverlappingPeriod starts the overlap at midnight of Start. It ends it at midnight after End, or at DateTime.MaxValue when End is DateOnly.MaxValue. It then clamps both ends against the given Zeitraum and rejects the result if the end falls before the start. The extend-to-midnight rule is probably already encoded in this type's DateTimePeriod() conversion. If so, the two copies can drift, and an overlap could disagree with the period's own date-time form. I'll take the end from DateTimePeriod().End and keep the comment explaining why the final day is extended. I'll leave the start computation alone.

Before relying on this, I need to confirm that DateTimePeriod() returns the same end value. In particular, for End equal to DateOnly.MaxValue it must give DateTime.MaxValue and not overflow in AddDays. Tests should cover three cases: a range that touches only the last day and still overlaps, a period that is open-ended at DateOnly.MaxValue, and ranges that do not intersect at all, which must still return nothing.